In the output plan, clicking a file-type checkbox can move it into the mixed state. When that happens the row's files quietly keep their old selection, so the box shows one thing and the plan does another. Every click should clearly select or deselect the whole row.

The checkbox for each output plan type is built with IsThreeState set to true and starts from a computed checkState that can be indeterminate when only some of the row's files are selected. Only Checked and Unchecked are wired to OnOutputPlanTypeToggled. The existing comment admits that a click landing on indeterminate fires neither, so nothing changes underneath. The fix is to turn IsThreeState off. WPF then still lets IsChecked be set to null in code, so the summary can show a mixed row. A click on a mixed or checked box goes to unchecked, and on an unchecked box goes to checked. Every click then raises one of the two handled events.

I considered handling Indeterminate instead, but deciding what a click into indeterminate should mean is vaguer than never allowing it. A test should check that clicking a mixed row deselects all of its files, and that clicking again selects them all.